Three test classes (listening, main window and companion-window tests) each carry their own identical helper that shows the main window and loads the sample vocabulary list through File > Open File. The copies can drift apart. Opening the main window with a list should live in one shared place that every test class uses.

Right now ListenTests and CompanionTests each hold a private OpenMain, and MainWindowTests holds a Friend one. All three do the same steps. They take the DortazaVocab form from the project's Forms collection, show it and pump messages. Then they queue the path from Fixture.WriteList as the answer to the file dialog, raise ButtonItem18's click, pump again and return the form. The CompanionTests copy reaches the form through its F helper, but it resolves to the same My.MyProject.Forms instance.

The Fixture module already builds the sample list, so the shared helper belongs there as a public OpenMain. Fixture is a Module, so callers can write Fixture.OpenMain() explicitly, which keeps it clear at each call site where the helper lives.

Once the three copies are deleted, every call site has to point at the shared helper. I should also check that nothing else still calls MainWindowTests.OpenMain through its Friend access. The existing tests act as the check: they should pass unchanged, which shows the shared helper opens the same list and leaves the form in the same state.